The shortcut-creation step in the setup code uses two local variables, odbShortcut and odbDesktop, whose names are unclear and don't say which shortcut each one is. They should be renamed to say plainly that one is the Start Menu shortcut and the other the desktop shortcut, so the install logic is easier to read and maintain. Behaviour must not change.

The code builds two .lnk paths from AppName. One goes in the Programs special folder (the Start Menu). The other goes in DesktopDirectory. Each path is then either created with Shortcut, using exe and folder, or deleted with DeleteFile, depending on the start and desktop flags. The comment says this is so that an unticked option removes a shortcut left by an earlier install. The current names, odbShortcut and odbDesktop, have a prefix whose meaning is unclear. "odbShortcut" also doesn't say it is the Start Menu entry, which is easy to confuse when reading the start branch.

I'll rename them startMenuShortcut and desktopShortcut. They sit next to shortcutDir and describe where each shortcut lives. Both are locals used only in these few lines, so nothing else in the project should need to change, though a quick search for the old names is worth doing. This is a pure rename. The paths, the create-or-delete choice and the registry work that follows all stay the same. There is no behaviour for a test to pin down beyond the existing install and uninstall checks still passing.